The test scene helper has no easy way to stand up a local player inside a world that has the game's usual singletons. It also cannot give that player items or flip a plugin setting for part of a test. Without these, the player and world tests would each have to hand-build the game objects, networking session and inventory, and reset settings themselves. A forgotten reset would leak into the next test. The helper should provide a fresh local player per test, item grants, and scoped setting overrides, so tests stay short and isolated.

Today `Scene.Single<T>` looks up a cached singleton by `typeof(T)`, checks that the cached object is still alive, and otherwise creates a new GameObject with the component and caches it. It is generic only, so I can't loop over a list of types like `Game`, `MessageHud`, `ZoneSystem`, `DLCMan` and `EnvMan` to make sure they all exist before building a player. I'll move that logic into a private non-generic `Single(Type)` that uses `AddComponent(Type)`. The generic version then calls it and casts the cached entry, so there is one code path rather than two copies of the cache check.

`LocalPlayer` ensures those singletons exist and starts a session through `NewSession` if `ZNet.instance` is missing. It destroys any previous `Player.m_localPlayer` so each test gets a fresh one, then builds a new player with a `ZNetView` and sets it as the local player. `NewPlayer` is public on its own because some tests probably want a player that is not the local one. `Give` clones the prefab's item data, sets its stack and adds it to the inventory. It returns that clone, so tests can equip or check that exact instance.

`With` sets a setting's entry to a value, runs the body, and restores the old value in a finally block. That way a failing assertion inside the body can't leave a tweak turned off for the next test in the shared plugin collection. One edge to remember: `Object.Destroy` is deferred, so the old player may linger until frames run. Tests that depend on the old player being gone would need to check that. The player and world tests exercise all of this. They should show that settings return to their defaults after `With`, and that each `LocalPlayer` call gives a new instance.